The BMA510 plugin tests don't cover fast offset compensation from the FOC window. I want a test showing that triggering FOC writes the FOC configuration page and the FOC command to the chip, then reports success once the chip is done. A regression here would otherwise go unnoticed.

The existing tests drive the plugin through its menu handlers and check the simulated board's registers, as the streaming test does. FOC has no such check. Opening it through FocToolStripMenuItem_Click should create the _objFOC form, and btnFOCTrigger_Click is private. So I reach it by reflection with BindingFlags.Instance | NonPublic, as Invoke and Field already do for the plugin. Probably that handler writes the configuration to register 0x5E and the command to 0x54, then polls a status bit until the operation finishes.

The test should check three things. Register 0x5E on device address 0x18 holds 0x35, the FOC configuration page. Register 0x54 holds 0x01, the FOC command. ledControl1.LedText ends as "Success". That last check matters most: if the simulated chip never reports completion, the polling either times out with a failure text or hangs. I still need to look at whether PluginHost's board model sets the done flag on its own after the command.